The example program and the loopback test fill in the address family of the socket address with a bare literal 2. Readers can't tell that it means IPv4 without looking it up. The setup should state the family by name so the code explains itself, with no change in behaviour.

In Main, the example builds a Wrapper.SOCKADDR_IN with sin_family set to the literal 2, then fills in port and address from the arguments. The test builds the same struct for a TcpListener on loopback with the same literal. The value is correct because 2 is the IPv4 family, but nothing in the code says so. Since these two places are what people copy from when they call the wrapper, the magic number spreads.

.NET already provides AddressFamily.InterNetwork in System.Net.Sockets, with the same value 2. That is better than declaring my own constant in the wrapper, which would just repeat a standard name. The enum needs an explicit cast to byte. That suggests sin_family is a byte-sized field, which I should confirm in the wrapper. The example needs a using for System.Net.Sockets. The test probably has it already because it uses TcpListener. The stored value doesn't change, so the existing loopback test that connects through InitNetSev should keep passing as it is and confirms nothing broke.